In the asteroid update loop, the local copy of each asteroid's position is called `position1`. The name says nothing about what the variable holds, and it reads as if a `position2` should exist. Please give it a clear, descriptive name so the movement and respawn logic is easier to follow. Gameplay behaviour must stay exactly the same.

The loop copies `asteroids[i].Position` into a local called `position1`. It subtracts `Speed` times the elapsed seconds from X and assigns the result to `a.Position`. When X falls below -64 times `Size`, it picks a new X in `rand.Next(820, 900)` and a new Y of `rand.Next(650) - 50`, re-rolls rotation, size and speed, and assigns the position again. The only problem is the name. `position1` suggests there is a second position somewhere, and it hides that this is the asteroid's working position. I'm renaming it to `asteroidPosition` at every use: the declaration, the X decrement, both `a.Position` assignments, the respawn comparison and the two respawn writes.

I'm not restructuring the code, even though the loop reads `asteroids[i]` in places where it already has the copy `a`. The existing comment explains that `Asteroid` is a struct and the modified copy has to be stored back. Any change to that flow risks losing the store, and this task is only about readability. Because the new name is local to the loop body, nothing outside it needs to change. The existing behaviour still needs to be covered: asteroids drift left by speed times elapsed time, and one that crosses the threshold respawns within the stated ranges.